The UI tests do not drive the application the way a user does. Several fixtures build ucAnagrafica and the model pages (ucICLAV, ucICRIC, ucICRICF) by hand and copy dates and flags across themselves. One also hosts the page in a bare Form. So they can pass while the real frmPrincipale flow is broken: Stringa and codice fiscale, "Nuova dichiarazione", holder data, "Avanti", "Controlla", "Stampa". The PDF text check is also duplicated per fixture. The tests should exercise the main window end to end, down to the printed PDF, so that wiring regressions are caught.

Today the startup test opens one frmPrincipale and reuses it for three attempts. It finds txtStringa, txtCodiceFiscale, btnNuovaDichiarazione and lblMessaggio through Controls.Find, then changes the text and clicks again each time. The model fixtures in other files do not touch the window at all. They construct ucAnagrafica and the page directly and set DataNascitaTitolare, DataPresentazioneDichiarazione and MostraSelezioneCertificatoMedico themselves. In other words, they copy what they believe frmPrincipale does after "Avanti". If the form stops passing a date, or hides the certificate selector wrongly, those tests cannot notice. Each fixture also carries its own pdftotext helper.

I want a single place that drives the window as a user does. I'll make it an internal static helper in this test file, since the other fixtures share the namespace. It needs these pieces:
- open a window with a Stringa and codice fiscale and press "Nuova dichiarazione";
- click any button by name;
- read lblMessaggio;
- read lstErrori as strings;
- fill the holder and press "Avanti".

The holder data goes through finestra.Anagrafica, using Cognome, Nome, Sesso, DataNascita and DataPresentazione. It also needs a residence (Roma, RM, 00100, Via Roma 1) and a phone, because the real validation probably rejects a holder without them. The old hand-built fixtures side-stepped that with FlagAssenzaDatiResidenzaDichiarante. A generic Avanti<T> asserts that no errors were listed and casts finestra.PaginaModello to the expected page type. That way a test fails at the step that actually broke.

For printing, the helper clicks "Controlla", asserts the error list is empty, then clicks "Stampa". It takes the file path from the message after the "PDF salvato in " prefix. It checks that the file ends with "%%EOF" after trimming line endings, then runs pdftotext to stdout in UTF-8 and returns the text. This replaces the per-fixture TestoPdf copies. It depends on pdftotext being on the PATH, as those copies already did.

Why not keep the by-hand construction and just add a few window tests? Because the duplication is exactly what hides bugs. Every fixture's setup is a private guess at frmPrincipale's wiring. Routing everything through the window means the setup is the production code.

Reusing one window across attempts is also fragile. The third attempt could succeed only because of state left behind by the failed ones. I'll split the startup test into three separate windows, each in its own using block:
- a Stringa with its last character swapped between A and B must leave Stringone null and show "Stringa non è valida";
- a good Stringa with RSSMRA80A01H501A must leave Stringone null and show "codice fiscale non è valido";
- the good pair must set Stringone.Stringa.

In the last case I'll also pin that Anagrafica.CodiceFiscaleRientrato equals CF_UOMO. The other fixtures rely on the window passing the codice fiscale through instead of setting it themselves.

Other fixtures need matching changes. Each keeps a frmPrincipale field disposed in TearDown. Each builds a valid codice fiscale from the sex and birth date, using Verificatore.CarattereControllo, so that "Nuova dichiarazione" accepts it. The ICLAV one sets the parent as legal representative on the real anagrafica when needed. Their now-unused usings for Diagnostics, IO and Report go away, and this file gains Diagnostics, Linq and Text.